The rounded-corner control only shapes its corners once, from its designer size, so after the control is resized the corners no longer match its actual bounds. The rounded shape should follow every size change and sit flush with the control's edges.

Right now the constructor calls GraphicsPathArc(25) before setting Height to 70, so the region comes from the designer size. The comment there says as much: the corners match that size, not later resizes. Nothing rebuilds the region when the control grows or shrinks, so the clipped shape goes stale. The rectangle the path is built from also starts at (1, 1) while keeping the full Width and Height. That shifts the whole shape one pixel right and down, shaving the top and left edges and pushing the far arcs one pixel past the bounds.

I'll override OnSizeChanged to call GraphicsPathArc(25) after base, so every size change rebuilds the region. OnSizeChanged covers both Width and Height changes, including the Height = 70 in the constructor. The existing OnLayout and OnResize overrides don't need to change for this. I'll also anchor the rectangle at (0, 0). The constructor comment should then say the region is rebuilt on resize.

The r > 0 guard only checks the radius, which is always 25 here, so it does not skip very small or zero sizes. Since the region is now recreated on each resize, I should check whether GraphicsPathArc disposes the old region or path, because it probably doesn't.

A test should resize the control and check that the region's bounds match the new ClientRectangle starting at the origin.